The service-level tests only check licence status after startup. Nothing checks two things an administrator depends on. First, saved antispam performance settings must land in the product's data folder and reload with the saved value. Second, a message the antispam scanner records for this server must show up in the dashboard's daily count. If the container wiring, the storage location or the server identity drifts, settings can end up somewhere unexpected, or the dashboard can quietly stop counting this server's traffic. I want tests that start the real service and fail when either of these breaks.

The test class builds the service through the service provider factory and reads objects from its container. Today it asserts only licensing state, such as `FunctionalityLevel.MissingLicense`. I want to reuse that same running container rather than create config managers or statistics servers by hand. Building them by hand would test my own setup, not the registrations the product actually uses. So I fetch "configManager", "antispamStatisticsServer" and "antispamStatisticsFetcher" by name, which ties the tests to the real wiring.

For settings, I load `IAntispamPerformanceSettings`, set `TimeoutInSeconds` to 45 and save. I then check two things: that `AntispamPerformance.config` exists under a "data" folder beside the executing assembly, and that a fresh `Load` returns 45. The file check pins the location. The reload pins the round trip. I still need to confirm 45 differs from the default, otherwise the reload proves nothing.

For the dashboard, the day's count may already be non-zero, so I read `GetDailyStaticstics(1)` before writing and assert the `Bad` count rose by exactly one. `Single()` expects exactly one bucket for a one-day window, so the test also fixes that shape. I push a Spam verdict through a `ComponentDataSink` over a `StatisticsDataSinkAdapter` on the server, the same way a scanner would. The record carries `Environment.MachineName` as its server identifier. That only counts if the dashboard side treats the host name as this server's identity. The identity provider that takes the server identifier exists for exactly that, and its registration in the container still needs a look.